When an EDI invoice export finds missing required data, the splash screen stays open behind the missing-data message and after the export is abandoned. The splash should close before the user is told about the missing data, so nothing is left hanging on screen.

Right now the export runs query.GetEdiMissingInfo on a background task. If that returns any missing items, the code asks the user, through MessageDialogs.ShowMessage with Yes/No buttons, whether to view a report of the required results. The existing comment says it plainly: CloseSplash is called only after a successful export. So on the missing-data path the splash stays up while the message box shows, and it is still there after the following return. The user ends up with a lingering splash over or behind the dialog and the modeless report.

The fix is to call SplashHelper.CloseSplash(true) at the top of the missing-data branch, before the message is shown. Closing it there, rather than after the dialog or in a shared finally, keeps the dialog from competing with the splash and leaves the success path untouched. I still need to check whether calling CloseSplash on an already-closed splash is harmless elsewhere. A test should check that the splash is closed when the missing list is non-empty, whether the user answers Yes or No.